The save round-trip test covers only strength. When a save has strength over its limit, the excess comes back as refunded items. Luck and max HP have the same kind of limit, but nothing checks them. A save with too much luck or max HP should load with the attribute clamped and the excess turned into luck stones and life fruits. We want test coverage for this so a regression in the load path gets caught.

The save test already pushes strength to 10500 before saving. After reloading it checks that strength is 10000 and that item 45010001 holds 500. That pins the strength cap and its refund, and nothing else. I want the same check for luck and max HP. Before saving I'll add 5600 luck and 100050 max HP. After reload I'll assert luck is 5000 and max HP is 100000. Luck should refund as luck stones (item 43000020) worth 500 each, rounded up. Max HP should refund as life fruits (item 45010008) worth 10 each.

The values are picked to hit edge cases. The luck excess, whether measured from a starting value of zero or from whatever the avatar already has, probably doesn't divide evenly by 500. That forces the rounding-up rule to show as 2 stones instead of 1. The max HP excess is chosen to give a clean 5 fruits. I still need to confirm that the load code actually rounds up and not down, and that those item ids are the right refund items. I'll keep the new asserts next to the strength ones and add a short comment explaining the conversion rates, so the magic numbers are readable.